RetractMotionHandle has no way to be built from a native IToolpathLatheThreadRetractMotion model, and nothing frees its native record. Callers need to wrap a retract-motion model and rely on that record being released exactly once, even if cleanup is reached twice.

Right now RetractMotionHandle only holds the pPtr field to a Record16_06 and reads the interface pointer out of the record's first 8 bytes in GetNative. Nothing sets pPtr from a model and nothing frees the record. The sibling wrappers for the retract method, the feed rate unit, the multi-start and the custom conditions are getting the same treatment. So I follow their shape: a constructor takes an IToolpathLatheThreadRetractMotion pointer, casts it to IObservableModelProxy and passes it to NativeMethods.NewModelRecord. That matches every other model handle, and NewObserverRecord is kept for the classes built from a proxy pointer.

For release, aaor calls DeleteRecord and then nulls pPtr, and aaoq just forwards to it. A second call is then meant to do nothing, though that depends on DeleteRecord accepting null, which still needs checking. The names are unclear but they match the pattern of the sibling classes. Tests should check that GetNative returns the model that was passed in, and that disposing twice does not free the record twice.